The TSV header helpers in Tile wrap GetType() and typeof(T) in redundant casts to System.Type before calling GetFields. This is noise that makes the reflection code harder to read. It should read cleanly, and the generated headers must not change.

Both header builders fetch public fields through reflection. The instance version calls data.GetType() and the generic GetTSVRowHeader<T> uses typeof(T). Each result is then explicitly cast to System.Type, even though both expressions already have that static type. The casts do nothing at compile time or at runtime; they only clutter the lines. Removing them leaves GetFields called on exactly the same Type object. The runtime-type behaviour described in the comment is kept, so subclass fields still get written, and the unspecified GetFields ordering is also no different.

I keep this to a pure cleanup. I won't reorder the fields or touch the exclusion handling, because that would change the output and isn't what this is about. Similar redundant casts probably appear elsewhere in the project and are worth a look. A test should check that the header strings for a base type and for a subclass come out the same as they do today.